The shop's horizontal scroll grid code, along with neighbouring shop, leaderboard and level-building scripts, is cluttered with redundant explicit casts and a throwaway local that only duplicates a parameter. This noise makes the snapping and cell-layout logic harder to read and review. I want these spots cleaned up so the code states its intent directly. Cell creation, cell sizing, the snap-to-item calculation and the eased scroll movement must behave exactly as they do today.

In the scroll grid, InstantinateCellAtIndex casts the result of Instantiate on _contentElementTransform.gameObject to GameObject. Instantiate given a GameObject already returns a GameObject, so the cast adds nothing. sizeDelta is built with an explicit float cast on _contentElementSize.Height, but the Width argument has no cast, and Vector2 takes floats, so the cast is redundant. The snap helper returns ((float)_selectedElement) * step. _selectedElement is the int result of Clamp, and step is probably a float, so the int converts implicitly and the product is the same float. The scroll coroutine copies time into nextTime, never changes either one, and divides elapsedTime by nextTime in the Lerp.

I am dropping the casts and using time directly in the Lerp. I am not reshaping any of the logic. The intent is a readability pass with no change in behavior, and folding in real fixes would hide them inside a cleanup. The related files get the same treatment, mostly clearer local names such as hero, itemInfo, unitInfo, availableHeroesCount and isMakeUnit, plus one more redundant cast each in the leaderboard posting and in SmartMoveBtn's easing.

The one edge to check is the arithmetic. If step ever turned out to be an int, removing the float cast would change nothing numerically, because the float cast applies only to the int operand. Still, I want to confirm its type so the method's return stays a float. A test should pin that cells get the same anchoredPosition and sizeDelta for a given index. It should also check that the snap helper returns the same normalized offset for a few positions, including the clamped ends at 0 and _model.Count - 1.